The settings window and the result window each build their own body by hand: scrollable content above a right-aligned row of buttons. The two copies have already drifted apart. We want one shared layout so both dialogs look and behave alike, and future dialogs can reuse it.

Today `AyarlarPenceresi` creates a horizontal, right-aligned StackPanel with margin 20,10,20,16. It adds the default, cancel and save buttons, docks that row at the bottom of a DockPanel, and puts the content in a ScrollViewer that scrolls only vertically. `SonucPenceresi` builds almost the same layout for copy and close, but its ScrollViewer also scrolls horizontally. That difference is the drift. I'll move the layout into a helper on `Tema`, which already holds shared layout pieces. It takes the content and a params array of buttons, so each caller keeps its own button order.

The helper turns horizontal auto-scroll on for both windows. For the settings window that is a small change: wide content now scrolls instead of being clipped. Auto should only show the bar when it is needed, but I should still check the settings content at normal width. The button order matters, since it sets left-to-right placement: default, cancel, save. A test should check that order, that the row is docked at the bottom, and that the content sits inside the ScrollViewer.